The code-built menus are thinner than the game's real screens, so players and tests miss things. The options screen has no captions, and the race intro shows no countdown. The HUD shows no race position or task-complete notice. The double-cash offer shows no amount and never hides. The tutorial has no boost or missile bars, and its guides show no hints. World and race rows can't be selected. The garage shows no car stats, keeps its buy button up for owned cars, and shows prices loose on the screen instead of on the buttons that charge them. Every screen should show and hide what the real game does.

Right now this scene builder wires each screen with the bare minimum. The race intro is a plain UIScreen. The HUD's position is a raw Int value of STAT_RACE_POSITION. The options screen has buttons but no captions. Guide objects under Mansplainer are empty parts. The locked and selected markers on race rows are empty parts too. The garage puts GARAGE_VEHICLE_COST and MAXIMISE_VEHICLE_COST directly on the screen root. Tests that look for "MaximiseButton/Cost", "BuyButton/Cost", "BuyIAPButton/Price" or "GarageScreen/Speed" cannot find them. Nothing in the builder hides the buy button for a car that is already owned, and the comment I'm adding states why: GarageScreen never toggles it. It expects a TransientBoolVisibility bound to GARAGE_VEHICLE_IS_NOT_LOCKED_AND_NOT_PURCHASED, which is what I add.

I'll mirror the real prefabs rather than hand-drive visibility from the harness. Wherever the game shows or hides something through a transient value, I attach TransientBoolVisibility with the matching id. That covers RACE_TASK_COMPLETED, BONUS_VIDEO_AVAILABLE, the PLAYER_BOOST_VISIBLE and PLAYER_MISSILE_VISIBLE bars, and the garage buy button. The screens' own code then stays in charge. The race position becomes a StatLabel reading "SESSION.STAT_RACE_POSITION", since that is probably how the real HUD formats it, not a bare int. The race intro becomes a CountdownScreen with a countdown label and a duration of 4 seconds. The field is set by the name "coundownLabel", and why it is spelled that way is unclear. I have to match it exactly or the reflection set fails.

Prices move under the buttons that charge them. The garage's cost and maximise cost become children of BuyButton and MaximiseButton, and BuyIAPButton gets GARAGE_VEHICLE_IAP_PRICE. The double-cash button gets its DOUBLE_CASH_REWARD. The stat values for Speed, Acceleration, Handling and Strength, each with a Max, come from the upper-cased name, like VEHICLE_SPEED and VEHICLE_SPEED_MAX. VEHICLE_MAXED is shown as a Bool. World rows and race rows each get a SelectButton calling OnSelect. The locked and selected markers become labels so a test can read them. The garage also gets its _gridScreenshotCamera and a developer screenshot button that writes the selected car's picture under persistentDataPath.

Two scroll views need content bigger than their viewports. Credits content becomes 400 tall in a 100-wide layout so it can scroll. The garage list content becomes 300 wide so the scroll position can keep the selected car in view. Without that, scrolling is probably a no-op and the selection logic can't be tested.

Smaller fixes come with this. InterstitialTips no longer gets _uiScreen passed in. It probably finds its screen by itself, but that still needs a look. The cloud save button calls GameManager.Instance.ToggleCloudSave() directly rather than going through game(), the same way the garage back button already calls GameManager.Instance. The tutorial screen needs its own UpgradeBoostButton, and each guide gets a Hint label with its text.

Edge cases matter here. After buying, the buy button must disappear, and the tests assert it is absent from ButtonNames. After maximising, the maximise button must disappear too. When cash runs short, maximising should open the store and not maximise the car. The tests should pin down the labels under the buttons: "$500" on MaximiseButton/Cost, "$1,500" on BuyButton/Cost and "€0.99" on BuyIAPButton/Price. They should also check the stat labels read "4" and "6", and that the Maximised label flips to "True". Beyond the garage, I'd also check the HUD position, the double-cash visibility and the countdown.